When a recommended style or space scene cannot be loaded on the iPad recommend screen, the loading overlay stays up forever and the app looks frozen. A failed load should dismiss the overlay instead. The overlay should also close once a space scene has finished opening.

In Ipad_RecommendScene, the style and space paths both call _GetSceneCode with a room_scene_id. The callback then calls scene.OpenRoomScene right away, and the space path's inner callback reads g.name to compare against _lastName. The callback probably hands back null when the lookup fails. If so, the current code would throw on the null and never get to the place where the spinner closes, so the Loading overlay is left up. The method that ends by calling Ipad_SceneMenuPanel.instance.SetSpaceSelect never closes Loading either, so even a successful space load can leave it on screen.

I'll guard each callback with an early return that closes Loading first. That is simpler than passing an error path through _GetSceneCode or OpenRoomScene. On the style path I only guard the scene, because the shown lines do not dereference g. I'll also call Loading.Close() at the end of the space-select method. Closing twice may happen, so Loading.Close probably needs to be idempotent; I should check that. A test should feed a null scene and a null g and confirm the overlay closes without an exception.